The layout-sizing method in CTabbedSpriteElement is hard to follow because its local variable names do not match what they hold. The value called tMinHeight is really a width: it starts as the element's rect width, is clamped by the scaled screen height, and is compared against sprite widths. The two RectTransform locals, tTransform and tTransform2, give no hint that one is the image and the other is the button grid. I want the names to describe what they hold, with no change to how the element is sized or laid out.

In this method the grid height comes from the number of button rows. A running minimum starts at _transform.rect.width, is capped at Screen.height divided by _canvas.scaleFactor, and is then lowered to the width of any sprite that is narrower. When that happens, tRatio is set to that sprite's width over its height. The element's height is then that minimum divided by tRatio, plus the grid height. Apart from the screen-height clamp, every value that feeds the minimum, and every comparison made against it, is a width, so tMinHeight misleads the reader. It is easy to read tMinHeight / tRatio as a height divided by an aspect ratio, which makes no sense. I am renaming it tMinWidth, so the division reads as width over width/height, which gives a height.

The two RectTransforms get the same treatment. tTransform is cast from _image.transform and has its offsetMin raised so the image sits above the grid, so I'm calling it tImageTransform. tTransform2 is cast from _buttonsGrid.transform and gets its sizeDelta height set to newHeight, so I'm calling it tGridTransform. I am leaving the odd clamp, where a width is compared against the screen height, as it is. Changing it would be a change in behaviour, not a rename.

All of these names are local to the method, so nothing outside it needs to change. I only have to update every use inside the method, including the sizeDelta calculation. No test should notice any difference: the element's sizeDelta, the image offsetMin and the grid sizeDelta should come out the same for the same sprites and screen size as before.